The serialization code calls EntryCodec through two methods named only A and a, which differ by letter case alone. Readers cannot tell which one decodes and which one encodes. Callers should read clearly as encoding or decoding, so that a swapped call is easy to spot.

In XmlDictServerSync, the load path builds an EntryCodec keyed by Nickname with base64 enabled. It calls enc.A on the stored string and splits the result on ';'. The write path joins the values with ';' and passes the joined string to enc.a. On the codec itself, A turns base64 or Latin-1 text back through the XOR into UTF-8, so it decodes. The lowercase a encodes. The only difference between the two names is case, and that is how a swap slips in unnoticed. I am giving them descriptive names, Decode and Encode, rather than adding wrappers beside the old names. Wrappers would keep the confusing pair alive.

Behaviour stays the same: the same key, the same base64 flag and the same ';' format. Every caller has to move with the rename. XmlDictionary's Scramble and its inverse do, and probably other callers elsewhere still need a look. A test should round-trip a "count;synced" string through write and read for a given Nickname and get the same values back.